The debit note parser in the UBL 2.1 parsers still points at the additional document information types through the old `Serie.UBL.EstandarMethods` namespace. It also imports `Common.Resources` and `Common.Properties`. The library is being made to build on its own types and namespaces, so these references now stand in the way of a clean build. The parser should use the library's own additional-document-information types, the same ones its base-class helpers and callers use. Debit note generation should keep producing the same header, notes and per-item extension content as it does today.

Today the debit note parser creates `garrerenAdditionalDocumentInformation` as a `Serie.UBL.EstandarMethods.AdditionalDocumentInformation` and passes it to `FillAddInfoForGarrerenUblExtension` and `FillNotesForGarrerenUblExtensionCreditAndDebitNote`. Both `FillRegistrosItems` and `FillRegistrosItemsNew` take a parameter of that fully qualified type. Before and inside their item loops they build lists of `Serie.UBL.EstandarMethods.AdditionalDocumentInformationItem` and `AdditionalDocumentInformationItemDiscountCharge`, plus one item object per SUNAT field. Every one of those spellings ties the file to the `Serie.UBL.EstandarMethods` namespace.

The surrounding work pulls things into the library's own namespaces. `Constantes` now sits directly in `Common`, `CDPBase` in `Common.Entities`, and other parsers drop imports such as `Ubl21Implementation` and `Common.Entities.UBL.ExtensionUBL21`. The additional-document-information types should resolve from inside the library the same way. The file sits in `Common.Entities.UBL.ParsersUBL21`, and C# searches the enclosing namespaces before the file-level using directives. So the bare names `AdditionalDocumentInformation`, `AdditionalDocumentInformationItem` and `AdditionalDocumentInformationItemDiscountCharge` should bind to the library's own types, which probably live in one of the enclosing namespaces. I still need to confirm where they are declared and that nothing in `Common.Entities.Esquema`, `Common.Entities.Parser` or `Common.Support` declares a type with the same name. A clash there would either cause an ambiguity error or bind quietly to the wrong class.

I could instead add a `using Serie.UBL.EstandarMethods;` or an alias and shorten the names that way. That keeps the dependency the task is trying to remove, and the base-class helpers would expect a different type than the parser passes in. Writing the plain type names puts this file on the same footing as the rest of the UBL code.

The `Common.Resources` and `Common.Properties` imports go as well. A using directive for a namespace that no longer exists is itself a compile error, and I expect nothing in this parser reads resource strings or settings through them. I should search the file for `Resources.` and `Settings.` before deleting them, so I don't trade one build error for another.

Beyond this file, the signature change of `FillRegistrosItems` and `FillRegistrosItemsNew` matters. Whoever calls them, probably the document-building method in this same class, must pass the new type. The base-class helpers that receive `garrerenAdditionalDocumentInformation` must declare the same type. The credit note and invoice parsers likely carry the same fully qualified references and need the same treatment. The lists of items and discount charges are probably assigned onto the document-level object at some point, so their element types must match that object's properties exactly. Otherwise the assignment will not compile.

Only type names and imports change here, so output should not move at all. A test should build a debit note from a known input through both `FillRegistrosItems` and `FillRegistrosItemsNew`. It should then check that the UBL extension still carries the header information, the notes section, and the per-item additional information and discount/charge entries, with the same values as a baseline document. It is also worth asserting that an item with no subregistros still yields an item entry, so that the per-item objects created inside the loop keep behaving as before.